A player whose health should reach exactly zero after enough hits sometimes survives with a tiny leftover value. This happens when the ball power is something like 0.2. Lethal hits from both the local ball and the networked MultiBall should reliably kill the player and start the death handling.

Right now both hit handlers subtract the ball's power from health. One handles the local ball, the other the collider whose MultiBall supplies m_power. Both then test health <= 0 before zeroing health, turning the collider off and playing the death effects. Values like 0.2 have no exact float form, so repeated subtraction can leave health as a tiny positive number instead of zero. The check then fails and the player stays alive with a health value they can't see.

I'll compare against a small tolerance, 0.0001f, in both places so a near-zero remainder counts as death. Health is already forced to exactly 0f inside the branch, so nothing later sees the leftover. Rounding health after every hit would also work, but it touches more code for the same result. A test should apply 0.2 of power five times to a health of 1 and check that the player dies. I'm also rewording the s_isWaitingMessage comment, because input is released on this player's next turn, not on a network reply.